The play-through tests in this suite stop once the trigger and moving-platform behaviour is covered. Nothing checks what happens when a level ends. That includes the per-level score and star saves, the theme totals that should gain only the improvement over a previous best, the unlock counter that must never drop, and per-chapter keys. Nothing covers failing after running out of projectiles, the air strike with and without a purchased charge, or the small tool scene with the grid, click explosion and distance score counter. I want tests that pin these flows down so that regressions show up.

The test class already drives real levels through helpers such as PlayLevel, Aim, Host.Wait, Do, Find and Get. It inspects engine state like Engine.loadedLevel and PackedSprite.playingAnim. Its last test covers trigger animations and a moving platform. The end-of-level path is still untested: completion, failure, saving progress and returning to the menu. A regression there would silently corrupt player progress.

The first thing to pin is the completion flow. After aiming straight down at (0, -5) and waiting, level 0 should log "Level complete: score 7000, stars 3". It should store score0 as a GRSavableInt, set t1total, lvstars0, t1stars and thm1unlock, and land back in MainMenu with Levels1 visible, Level2 enabled and Star3 playing "star". Replaying the level worse should log a 4000, two-star result and leave the totals and stars untouched. I assert exact numbers here because the game's scoring is deterministic for a given aim sequence.

The second thing is the delta logic. I can't infer it from one run, so I seed prior saves directly: a score0 of 5000, t1total 5000, one star, and thm1unlock at 10. After a 7000 run the total must become 7000, which means only the improvement is added, and the unlock must stay 10 instead of dropping to 1. In the same test I switch PlayerPrefs "chapter" to "2" and set "ltli" before finishing. This checks that the suffixed keys t1total2, t1stars2 and thm1unlock2 are written while the chapter-one total stays at 7000. I don't know how ltli is consumed, so I only set it and check the observable outcome, a 1000-point, one-star completion.

Failure needs its own test. Three shots that miss, then a long wait, should log "Level failed: score 0, stars 0", never log a completion, and leave score0 null and the unlock and star keys at zero. It should return to MainMenu with Level2 still disabled.

For the air strike, I unlock level 1 and press the button. I expect the count to drop to zero, ten Bomb clones, and projectile updates paused. After a wait there should be an explosion, no zombies left, and a three-star 9000 completion. Then I restart the host without keeping state and press the button on level 0 with no charges. That should send the player to the store in MainMenu rather than the Main scene. Restarting does not matter for the charge count, which is already zero after the first strike.

Finally, the tool scripts DrawGrid, ExplotionAtMouseclick and ScoreCounter have no level scene to run in, so I register a small "Tools" scene inline through Engine.scenes. I set canShootBullet to false first so the test can prove that loading the scene turns it back on. A mouse click at the origin should push the hero, which sits at x = 2, to a positive x velocity above 5. The counter text should follow floor(x) + 1. After GameOver the text should freeze, and the material's green channel should read 0.75. I compute the expected score from the hero's live position instead of hardcoding it, since the physics distance isn't something I want to pin exactly.